Each time a goods-exit slip (havaleh) or sales invoice is printed from this form, the footer text " نرم افزار کهکشان پلاس " is drawn more times on every page, and it appears in other reports as well. Repeated prints should draw it once per page, the form should not stay attached to Stimulsoft's global painting event, and the painting handler should release the drawing objects it creates.

Both PrintMyHavalehF and PrintMyInvoiceF subscribe StiPage_PagePainting to StiPage.PagePainting, and that is a static event. Nothing before either subscription undoes an earlier one, so each print call adds one more handler. After a few prints, every painted page runs the handler several times and draws the text repeatedly. The static event also keeps a reference to the form, so the form can outlive its window. The handler disposes its font but never its StringFormat, so one object leaks per painted page.

The smallest fix is to unsubscribe right before subscribing in both print methods. Removing a delegate that is not registered does nothing, so the first print is unaffected and later prints leave a single subscription. I prefer this to a flag that tracks whether the handler is attached, because it needs no extra state and stays correct even if the subscription is removed somewhere else. The comment will say the handler is also removed when the form closes, so I still need to check the form's closing path and make sure it unsubscribes. I will also dispose myFormat after drawing. A test should print the same invoice twice and check that the footer is drawn once per page.